The devourer only turns one held block to stone per drag. After it attacks and comes back, it never picks a second target while the drag goes on. In Stage4, two blocks are held near it, but only one becomes stone. The wanted behaviour is that once the devourer is back in its own cell it can take the next target, one at a time. That way every block held near it is turned.

When the devourer's block eases home, each update closes an eighth of the gap to its home cell's position from GetBlockPosition. It then checks position.sqrMagnitude against 0.0001f. That measures the distance from the world origin, not from the home cell. The home cell is almost never at the origin, so the check practically never passes. As a result, m_isAttacked stays set while the drag lasts. The target-choosing branch needs draggingBlocks.Count > 0 and !m_isAttacked, so it never runs again, and only one block is ever turned per drag.

The fix is to compare the eased position with the home cell position itself. I take the gap vector and zero its z before measuring, because position.z is forced to DevourerMovingBlockLayerOrder. Without zeroing it, the layer depth would keep the gap from ever reaching the threshold. When the gap is small enough, the block snaps to its cell and m_isAttacked clears. That allows the next choice even while the drag continues, so I update the comment by the target choice to match. The Stage4 test should now expect two stones and two lost stones after the held drag, and the game should still end on the following move.